In RandomSprite's Start, the local that holds the chosen sprite name is called `sprites`. It is one string, not a collection, so the name misleads anyone reading the selection and load code. Rename it so the name says what it holds, with no change in behaviour.

Start reads `level` and `typeOfGame` from the GUIController on the main camera. It picks one entry from `malariaSprites` or `tuberSprites` by level modulo the array length, prints that entry, and loads it from `Imagenes/` with Resources.Load cast to Sprite. The variable doing this is `sprites`, but it holds a single string. That reads as if a list were being passed around, most confusingly at the Resources.Load call. I'll call it `spriteName`, because it is a name used to build a resource path, not a Sprite object.

This is purely a local rename. The modulo selection, the print calls, the path prefix and the `as Sprite` cast stay as they are. The documented edge cases also stay: an empty array still throws, and a missing asset still leaves the renderer with a null sprite. Only this method uses the local, so nothing else needs to change. A test would only need to confirm the same sprite is assigned for a given level and game type.